The Lanczos helpers in MyMath are hard to read. Resample uses placeholder locals named num and num2, and both methods are cluttered with redundant double casts. I want them readable without changing any numeric result, so the interpolation math can be reviewed and maintained.

LanczosKernel multiplies and divides by the int a. Since x is a double, a is already promoted, so the explicit (double) casts on a add nothing. Resample keeps the fractional part of x in num and builds the weighted sum in num2. Both names hide what they hold, so I'll rename them fraction and sum. In the kernel argument, num - (double)(-(double)a + 1 + i), the inner cast already makes the expression a double, so the outer cast can go. I'll keep the inner cast so the arithmetic doesn't quietly become integer math before the subtraction. That's the one spot where dropping a cast needs care.

This is a readability pass only. The loop bounds, the index formula and the empty catch that skips out-of-range samples all stay as they are. A test should check that Resample and LanczosKernel return identical values before and after for a few x and a inputs, including x near the array edges.